The chart control's context menu has an Export command, but nothing checks that it actually produces files. A user right-clicks the chart, chooses Export and types a file name in the save dialog. A name ending in .txt should give the curve's points as text: two header lines, then one tab-separated X/Y pair per line. A name ending in .png should give an 800×600 picture. This is job 25 in the list of user jobs. It needs a test that goes through the real menu and dialog the way a user does, so that a regression in either format is caught.

ChartControl builds its right-click menu from private members. The menu strip sits in the field chartContextMenu, and the export entry is a ToolStripMenuItem whose Tag is the chartExportCommand object. The menu opens through the private handlers chart_MouseDown and chart_MouseUp. Export then opens a modal save dialog, and the extension of the typed name probably selects the format. None of this is reachable through the public API, so the test has to use reflection. There is a simpler route: call the exporter directly, since the same test file already tests SeriesAsciiExporter. I don't take it, because that would skip the menu wiring and the dialog, and those are exactly what the job describes.

The hard part is the modal dialog. PerformClick on the menu item blocks inside ShowDialog. So before clicking I start a WinForms Timer at 200 ms. It fires on the dialog's own message loop and looks for the last entry in Application.OpenForms where Modal is true. If it finds none it returns and tries again on the next tick. If it finds one, it stops itself, walks the dialog's controls recursively, writes the path into the focused ComboBox, and clicks the button whose text without the mnemonic ampersand is "Save". I find the controls by shape rather than by name, because the file dialog's internals are not mine. That is fragile, so the lookup stays minimal. After each round the timer is disposed and the menu closed, so the second round for .png starts clean. The file name is a GUID under the temp path, so parallel or repeated runs don't collide.

For the asserts, I send a right-click at (2,2) through both handlers and first check that the menu is Visible. That proves the menu path actually fired before I rely on it. The text file, after skipping two header lines, must equal each X joined to its Y by a tab, built from the series itself. The PNG must load as a Bitmap of exactly 800×600, and it goes inside a using block so the file isn't locked when I delete it afterwards.

Beyond the test itself, I need System.Linq, System.Reflection and System.Windows.Forms imported. I also add two small helpers: one reads a private field, and one lists all descendant controls. The Timer is the System.Windows.Forms one. That matters, because a threading timer would touch the dialog from the wrong thread.